The clarifications message box in the buyer dossier work area has no test for its questions mode. In that mode a buyer can tick one or more messages in the clarifications grid, leave the single-question choice empty, and reply. The reply should quote the ticked messages and then take the buyer to the message editor for the reply that the business-line Tendering service creates. This path needs a test so that a regression is caught. A regression would break how buyers answer supplier questions during a procedure.

The controller tests in this area already check that some message box paths stay out of the procedure message editor. One asserts that "ProcedureMessage/Edit" does not appear in the response body. Nothing yet covers the positive case. That case is questions mode, with MessageQuestionsEnabled set to true, when the buyer replies to messages ticked in the grid and no single question is chosen. In that case Reply should quote the ticked messages and redirect to the Tendering editor. From the existing tests I expect the controller to write its navigation into the response output rather than return a redirect result. So the test should expect an EmptyResult and then look for "/Tendering/ProcedureMessage/Edit" in what was written.

To reach that branch I build a BuyerDossierWorkAreaClarificationsMessageBoxModel with a dossier identifier "D1", an empty ProcedureRequestModel and questions mode turned on. Its Clarifications tree gets one node wrapping a message with Id 7, a subject, a date, the sender fields and a body. I then call Reply("7") so the ticked id matches that message. The HttpContext mock needs a Response whose Output is a StringWriter I can read afterwards. The InRequest helper probably does not set that up itself.

One edge case is the date. The quoted message shows its date in the user's time zone, taken from CurrentUserContext.UserTimeZoneCode. The zone name on the test machine is unknown and may not resolve, so I set the code to "UTC" only around the Reply call. I restore it in a finally block so later tests do not see the changed context. The test should pin down the result type and the editor path. It should not assert on the quoted text, which depends on formatting. The call probably goes through the real business-line service, and whether that works in the test setting still needs a look.